In the master data page, deleting a special characteristic row that the server then refuses leaves the row missing from the grid and shows no error. The user is led to think the delete worked. The row should come back, and the section should show the server's error.

The master data grids seem to remove a row from their local data before the API call finishes. The row probably stays gone when the DELETE call fails, and the failure is either swallowed or never shown in the section. Other areas, such as role permissions, are getting the same treatment: a refused write has to leave the stored state visible and put the error in an alert-danger element. I want this grid in section "3." to act the same way. When the delete call throws, the grid reloads or restores the item, and the section shows the error text. The component code behind the grid still needs a look to find where the delete handler catches the error.

For the test, I add a fact that swaps in a server which refuses every HttpMethod.Delete. It then seeds a special characteristic named "Torque" through the API, expands section "3.", and clicks the row's Delete button. It asserts two things: the section's .alert-danger contains "500", and the grid with id MDSpecialChar_{MasterDataId} still contains "Torque". The two checks together ensure a refused delete neither silently drops the row nor hides the failure.